MenuCamera, Menu and StoreBox fail when they are created in code with AddComponent and their array fields (viewPoints, menuBtns, locations, btns, subBtns) are never filled in. Each test has to assign empty arrays by hand before anything runs. These components should work with nothing assigned, so tests and runtime-built objects need no such setup.

Right now the store test fixture gives MenuCamera.viewPoints, Menu.menuBtns and Menu.locations an empty array. The menu test fixture does the same for StoreBox.btns and StoreBox.subBtns. Without those lines the components probably hit a null array when they iterate in Awake, Start or a later update. In a scene, Unity's serializer fills in these fields, which is why the gap only shows up when components are built in code. Patching each test hides the problem and has to be repeated in every new fixture.

I want the components to have a usable empty state themselves. I'd rather do that with empty-array defaults than with null checks at every use site, but each place that reads these arrays still needs a look. Then I can drop the manual assignments from both fixtures. The tests should pin down that a freshly added Menu, MenuCamera and StoreBox with no arrays assigned go through their lifecycle without throwing.